Some loops in this list class use loop variables with no declared type, and one is named `Item`, which can clash with the collection's own `Item` member. The code should compile cleanly and behave unambiguously under strict compiler settings, without changing what the loops do.

Four loops here do not give their control variable a type. The first removes lines whose `SQuantity` is 0. The second copies new or dirty lines into a fresh `IAList` before `ApplyEdit`. The third and fourth walk the `GroupByItemList` grouping and its lines to set `LatCost` from `DefPurchPrice` on "R" purchase-movement lines. In VB, a bare `For Each item In ...` may bind to a name already in scope instead of declaring a new variable. Inside a collection class, `item` and `Item` (the names are case-insensitive) can probably resolve to the list's `Item` member. Without inference they may also fall back to `Object`, which late-binds `IsNew`, `IsDirty` and the other members.

For the two loops over `IA` elements, I'll declare the variable `As IA`, which keeps the member calls early-bound. The grouped loop yields an anonymous type, so I can't name its type. Renaming the variable to `itemGroup` removes the clash and lets inference declare it. Tests should confirm three things: zero-quantity lines are still removed, only new or dirty lines go into the save list, and `iCount` and `LatCost` still update for the "R" purchase lines.